Three tool windows have no tests guarding their user-facing behaviour. The new-project wizard must refuse to finish on an empty name, a missing save folder, a missing dictionary file, or an existing project. The tool palette must notify the main window only when the user clicks a tool, not when the main window sets the tool itself. Dragging the frame in the bird's-eye view must pan by the right amounts in the right direction. These rules are easy to break quietly, and a break shows up as loops, wrong pans or half-made projects. Automated checks should pin them down.

The existing UI tests already open forms, find controls by name through `Get<T>`, and capture message boxes through `Run`. `CoordLibTests.TempDir` and `Dictionary` supply a scratch folder and a dictionary file. None of this yet touches `PrjWizarForm`, `ToolBarForm` or `BirdEyeForm`. I want to pin behaviour these forms probably already have, or should have, without changing the forms.

For the wizard, the OK button checks the inputs in order and shows one message for the first failure. I'll use a theory with four rows, each breaking exactly one condition while the others stay valid: an empty name, a folder that doesn't exist, a dictionary path that doesn't exist, and the name "demo" when `demo\demo.xprj` already sits in the chosen folder. Making each row fail on one thing only means the message texts, "请输入工程名称!", "请选择保存位置!", "字典文件不存在!" and "该工程已经存在!", really belong to that check. Beyond the message, the form must stay open. So `DialogResult` stays `None`, and `NewProjectPath` stays an empty string, so a caller never picks up a path for a project that was never created. I'll reply false to every dialog so nothing gets confirmed by accident.

The tool palette has a reentrancy hazard. The main window handles `ToolChanged` and then sets `CurrentTools` again. If setting the property also raised the event, the two would call each other. The test sets `CurrentTools` to Pan first and asserts the counter is still zero and the "平移" button shows checked, so the property still drives the display. Then clicking "放大" must raise the event exactly once, change `CurrentTools` to ZoomIn, and uncheck the Pan button. I'll find the buttons by their text in `m_Strip` rather than by index, so reordering the palette doesn't break the test.

The bird's-eye view matters most, because its sign rules are easy to get backwards. X points north and Y points east. A 100×100 world in a 200×200 client area gives 0.5 units per pixel, and the `SeeBound` of 40..60 maps to pixels 80..120. A press at (100,100) lands inside the frame. Moving to (110,104) should report the old position minus the new: X +2 and Y −5. Releasing at (120,90) should report X −5 and Y −10, again measured from the press point, not from the last move. I'll record the events as strings so their order ("start", then "changing", then "changed") is checked as well as the values. The changed handler also checks that the focus form passed through is the one assigned to `FocusFrm`. A second press at (5,5), outside the frame, followed by a release must add no events, so clicks in empty space don't pan the map.

Driving real mouse input in tests is fragile, so I'll invoke the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` methods on `Control` through reflection, using the existing `Any` binding flags, in a small helper that builds a left-button `MouseEventArgs`. The client size has to be set after `Show`, so layout doesn't override it before the bounds are assigned.

Nothing in the forms needs to change. If any of these assertions fail against the current code, the failure itself tells me which behaviour is wrong, and I'd fix that form rather than loosen the test.